During stock synchronisation, the product code read from each source row is used exactly as the row holds it. A code with a trailing space, a comma or an apostrophe can then fail to match, or break the statements built from it. Both loops that read `kod_prod` need to produce a cleaned, consistent code.

Two loops walk `dt.Rows`, read `r["kod_prod"].ToString()` and `stan_akt`, and then do work in batches every 50 rows. The code is taken as-is, so padding from fixed-width columns, decimal commas and apostrophes reach the rest of the loop untouched. I probably can't be sure how `kod_prod` is used further down. If it ends up inside SQL text, an apostrophe breaks the statement. Stray whitespace would also make otherwise equal codes differ. Elsewhere the project already replaces `'` with a backtick (for example on `vin`) and `,` with `.` for values, so I follow that same convention rather than inventing a new one.

I apply `Replace(",", ".")`, `Replace("'", "`")` and `Trim()` in both loops so they stay identical. Moving this into a helper would also work, but two call sites don't justify one. I still need to check whether codes stored earlier were saved without this cleaning, since those may no longer match. A test should feed a code like " A'B,1 " through both paths and expect "A`B.1".